When the averaging aggregation option changes on the rate form, the Top N field and custom-routine state are decided against a different enum from the one the form's validation uses. The field can then show, hide, or become mandatory for the wrong options. Visibility should follow the same aggregation types the validation checks.

Right now the selection handler casts lcgAverageAggregationOptionID.ComboBoxSelectedValue to an int. It compares that value with AverageAggregation.CustomRoutine to decide custom-routine mode. It also compares it with the inclusive range TopNByReadings to TopNBySpecificFlag to set ltgTopN.Visible and ltgTopN.IsMandatory. The validation code elsewhere reads the same choice as Shared.Models.Rates.AverageAggregationType and treats MedianTopNBills, MedianTopNBillsReducedMinUsage, TopNBills and TopNBillsReducedMinUsage as the Top N options. Because the two places use different enums, the field the user sees can disagree with what validation demands.

I am switching the handler to Shared.Models.Rates.AverageAggregationType. Custom mode is then keyed on Custom, and the Top N range runs from AverageLowestN through SumHighestN. I am keeping the inclusive range check and updating the comment. The range only matches the validator's four explicit values if those four members are contiguous in the enum. I still need to check their ordering, and whether any other member falls numerically between them.

A test should select each aggregation option in turn. It should assert that ltgTopN is visible and mandatory for exactly the four Top N types and for nothing else, and that Custom alone turns on custom-routine handling.